The credential helper that reads and writes the stored token through advapi32 spells out `System.IntPtr` in full everywhere: in the CREDENTIAL struct fields, the CredRead and CredFree declarations, and the zero-pointer checks in Citeste. The rest of the project is getting a readability pass to remove noise like this. This file should use the short type name too, so it reads like the surrounding code. Behaviour must not change at all: the marshalled struct layout, the P/Invoke signatures, and the rule that a missing or unreadable credential yields an empty string instead of an exception.

Today the helper declares the CREDENTIAL struct with `System.IntPtr` for CredentialBlob and Attributes. CredRead's out parameter and CredFree's buffer use the same fully qualified name, and Citeste tests the returned pointer and the blob against `System.IntPtr.Zero` before copying CredentialBlobSize bytes and decoding them as UTF-8. None of that is wrong. The qualification is just noise, and it is inconsistent with code elsewhere that the same cleanup is already tidying (redundant parentheses, unused locals, needless delegate wrappers).

The fix is simply to write `IntPtr`. It is the same type, so the struct layout and the native signatures the marshaller sees stay identical. The one thing I must confirm is that the file imports `System`, probably already the case, and that nothing in `BriveTro.Tekla` declares its own `IntPtr` that would win name lookup. I'll leave the FILETIME field fully qualified as `System.Runtime.InteropServices.ComTypes.FILETIME`. That namespace is probably not imported here, and shortening it would mean a new using that adds little. A using alias for IntPtr would be more machinery than the problem needs.

Since this is purely cosmetic, the check is that the project still compiles and that Citeste behaves as before. With no credential stored it returns an empty string without throwing. After Scrie stores a value, the same text comes back trimmed. A stored credential with a zero blob pointer or a non-positive size also gives an empty string. The try/finally must still call CredFree after every successful CredRead, including the early empty return. I am not touching that structure, only the type spelling inside it.